The UI tests that drive modal dialogs rely on each answer remembering to defer its own steps into the dialog's message loop. Tests that do not do this can hang on Mono, because the answer opens another window (a message box or file dialog) from inside the timer tick, and no further timer fires while the tick runs. Every queued dialog answer should run safely without that per-test deferral. Tests should then read as plain sequences of steps and behave the same on Mono and on .NET.

Right now the answering helper in the other file polls for the topmost visible modal form on a timer tick. Once it finds one, it dequeues the next answer and calls it directly, inside that tick. Mono fires no timer while a tick is running. So if an answer clicks something that opens a nested modal, such as btnMask opening a file dialog or PressOK raising a validation message, nothing is left to answer the new window and the test stalls. The tests work around this with a local helper, Later, which wraps the steps in dlg.BeginInvoke. Only some tests remember to use it, for example the border/mask test and the validation test that presses OK with zero columns.

The better fix is in one place: the answering helper should call open.BeginInvoke with the answer instead of calling it inline. Then every answer runs from the dialog's own message loop, and the tick returns before the answer executes. Once that is done, Later is redundant, so I remove it and unwrap its callers so the steps run directly in the answer lambda. I also need to check any other tests that call Later.

One edge case: _answered holds forms that have already been answered, and a dialog that is closed and later shown again must not be skipped. So I prune entries whose form is no longer visible before looking for the next open window. The validation test is the thing to keep passing: OK with a bad column count, then a bad picture height, checking stayedOpen each time, with two messages answered.